StarScript and KonfettiScript keep three fields named random, random1 and random2. The names say nothing about what each value controls, and one of them is computed but never read. Rename the fields to say what they do, drop the unused one, and keep the animation exactly as it is.

In StarScript the reset code rolls three values. random is Random.Range(0.2f, 0.8f) and only stretches the DORotate duration, as 0.8f + random * 3. random1 is Random.Range(0.4f, 1.1f) and is the target of the first DOScale. random2 is set to random1 * 1.2f, but no code in this section reads it, so it looks dead. I still need to check the rest of the class before I delete it. KonfettiScript has the same trio in the same pattern. There, random is rolled but does not feed any rotation in the part I'm editing, so whether it is used elsewhere also needs a look.

I'll rename random to spin and random1 to flashScale, since those are their roles, and remove random2 and its assignment. I'm renaming in place and not turning these into locals, because they are fields and may be read elsewhere in the classes. The ranges, the 0.4f durations and the rotation formula stay the same, so behaviour shouldn't change. A quick check is that stars still spin and pulse, and confetti still pulse, exactly as before.